The checksum this class computes over the byte arrays does not match what the devices produce: results never exceed 12 bits. The reported checksum length of 0x37 bytes also does not fit the 1024-bit keys in use. Both should follow the expected 16-bit checksum and the 128-byte signature size so that device data validates.

The inner loop mixes each byte using shifts of 13 and 5, then masks the result with 0xFFF. That keeps only 12 bits. Once a value is under 0x1000, result >> 13 is zero, so after the first byte the running value never feeds its high part back in. The checksum degenerates and cannot match a 16-bit one. I am replacing the step with the standard byte-wise CRC-16 update: take the high byte of result XORed with the input, fold it with index >> 4, then combine shifts of 8, 12 and 5 under a 0xFFFF mask. I am keeping the compact bit-shift form rather than adding a lookup table, because the loop is already written that way. I still need to check the initial value of result. If it exceeds 16 bits, index could grow past a byte on the first step.

Separately, Length returns 0x37, which matches no signature size. For 1024-bit keys the signature is 128 bytes, so the value becomes 0x80. Anything that sizes buffers or offsets from Length needs a look. A test should compare the checksum for a known byte sequence against a reference CRC-16 computed with the same initial value. It should also cover multiple arrays and an empty array, and assert that Length is 128.